The note export path carries redundant local copies: an alias of the freshly built note and a re-copy of each category name inside the lambda. The aliases obscure what the method returns and what the categories are built from. They should go, and exported notes must come out exactly as before.

In NoteExporter the method builds internalNote, then assigns it to inactiveNote and works only through that alias. It sets Categories from note.Categories when that is non-null and returns the alias. The name "inactiveNote" suggests a separate object, but it is the same reference. Inside the Select delegate, cat is copied into cat2 before building each ColoredCategory. That copy does nothing, because the delegate parameter is already a fresh value per call. I will work on internalNote directly and use cat as is. The same cleanup is happening in AppointmentExporter's item alias and in ExchangeFolderMigrator.RegisterFolder's parameter copies, so the approach is consistent across the codebase.

Behaviour must not change. When Categories is null, nothing is assigned. Otherwise each name becomes one ColoredCategory with Name set and no colour, in source order. A test should pin down the null and non-null category cases and that the returned note carries the body fields.